When an alias is removed or renamed, subscribers to the old alias name must still get an empty resolve result. Resolve actions now need to be invocable with another kind of argument as well. That must not break compilation or change which notification old-name subscribers receive.

In the alias-changed handling, when the old alias name has subscribers in `_topicDictionary`, the code calls `InvokeResolveActions(actionDictionary, null)`. It does this both in the plain removal branch and in the rename branch before notifying the new name. This bare `null` only works while there is a single `InvokeResolveActions` overload taking a `Dictionary<IDisposable, Action<ValueResult<TAlias>>>`. Once a second overload takes a different reference-type second parameter, the compiler can no longer pick between them, or it may silently bind to the wrong one.

I'll cast the argument to `(ValueResult<TAlias>)null` at both call sites. This keeps the current behaviour: subscribers get a null result meaning "no longer resolves". Renaming the new overload would also avoid the clash, but an explicit cast makes the intent clear at the call site. Any other caller passing a literal `null` probably needs the same cast. A test should confirm that removing or renaming an alias still delivers a null `ValueResult<TAlias>` to old-name subscribers, and that on rename the new-name subscribers are still notified afterwards.